When the sequence editor page loads a different sequence file, for example a path set from outside, the page still thinks there are unsaved edits from the earlier sequence. The freshly loaded sequence should count as unchanged, so the user is not falsely warned or prompted about edits that belong to the old file.

The method that takes a new sequence path has two branches. When InvokeRequired is true, everything runs inside an Invoke delegate and the method then returns. On the direct path it sets textBox_SeqPath.Text and falls through to the shared lines that reload _nodeTree and _overview. Neither branch touches _changed. A dirty flag left over from editing the previous sequence therefore survives the reload, and the page keeps treating the new file as modified.

I'll clear _changed right after the path text is set on both branches. That way each reload starts clean, and the early return on the failure branch leaves the flag alone. I could set it once in the shared tail, but the Invoke path never reaches that tail, so it has to go into both. I'll also change the comment so it no longer says there are exactly two shared lines. A test should edit the page, load another copy of the sequence, and check that no unsaved-changes state remains.